Several spots in the game logic still use placeholder local names that make the code hard to follow. Examples are the line-count snapshot used for level gain (LL), the chain of xx/yy/xxx/yyy/xxx2/yyy2 in the clipped block drawing, and the b/shape48special flags in the rotation kick logic. Anyone changing clipping, scoring or kicks has to decode these first. I want these locals to read by their purpose. Behaviour must not change at all: scoring, level gain, block clipping and kick order all have to stay the same, so existing replays still play back identically.

The file has three places where local names hide intent. In the line-clear path, LL holds result.Lines / 5 before the cleared lines are added. The level gain is then the new count of fives minus that snapshot. The comment already says this in words, but the variable name does not. In the positional DrawBlock overload, xx and yy are the source offsets into GR.Block, worked out from the color bits. xxx and yyy are the width and height of the copied area, starting at 33 and 30. xxx2 and yyy2 are the screen destination. The y-row and x-column special cases then adjust these for the top-edge and wrap-around clipping. In the rotation kick routine, b starts as rightTurn and decides which side is tried first. shape48special enables the extra half-row upward kicks for shape 8 in two rotation states and for shape 5 at rotate == 1.

Nothing is broken. The need is purely readability. These are the spots where a future change to clipping or kicks is most likely, and the names get in the way. The obvious alternative is a deeper restructure. I could pull the repeated CurrentMove chains into a loop over an ordered offset table, or fold the DrawBlock clipping branches into a helper. But both would risk changing evaluation order or short-circuiting. The kick order decides which position wins, and it is recorded through Replay.Right and Replay.Left. So I keep each expression exactly as it is and only rename.

The names I pick follow what each value is. previousFives stands for the snapshot of Lines / 5. For DrawBlock, srcX and srcY are the offsets in the sheet, width and height are the copied size, and destX and destY are the screen position. That matches the argument order DG.DrawS already takes after the bitmap. For kicks, rightFirst says what b controls, and kickUp says what the flag enables, since it covers shape 5 as well as shape 8 and the old name was misleading. None of these should clash with fields or parameters in their scopes. DrawBlock's parameters are x, y, offsetX, offsetY and color, so width, height, srcX and the rest are free there. I should still check that the class has no static field named width or height that a local would now shadow in a confusing way.

Edge cases are about keeping behaviour the same, not new logic. The recursive DrawBlock call for x == 11 passes y + 1 and -offsetY, and it must keep doing that. The width assignment there has to stay before the recursion, as it is now. The y == 0/1/2 clipping branches each rewrite srcY, height and destY together, and all three of those must be renamed consistently. The conditions that mix && and || in the kick direction check have no parentheses. I leave them exactly as written, because adding parentheses "for clarity" could change meaning.

Other code in the project gets the same kind of cleanup in parallel: tmp-style names in the replay writer and reader, and the wind field in the input setup. Those do not depend on this file. I should still grep for LL, shape48special and the xx-family names to make sure no other reference to these locals exists. They are locals, though, so nothing outside their methods can see them.

For testing, a pure rename is best pinned by replay determinism. Replaying recorded games should give the same score, lines and level. Adding 4 lines to 13 should still give one level. A rotation of shape 8 or 5 near a wall should still pick the same kick. Visually, blocks at the top rows and in the wrapped column should render with the same clipping as before.